The document form for AP CP (its dispose handler is frmDocAP_CP_Disposed) still names its Load, Shown, Activated, FormClosing and KeyDown handlers after an unrelated form, frmSetMP_Form. Sibling document forms carry the same borrowed names. That makes stack traces, searches and navigation misleading, since several forms have identically named handlers that belong to none of them. The handlers should be named after the form that owns them, as the Disposed handler already is, with no change in how the form behaves.

Right now the constructor turns on KeyPreview and then subscribes six handlers. Five of them are named frmSetMP_Form_Load, _Shown, _Activated, _FormClosing and _KeyDown. Only the Disposed handler follows the form's own naming. The bodies, apart from the empty Activated one, are all form-specific. Load calls GetAppearanceLanguage, Shown and FormClosing branch on Doc.IsEdit, and KeyDown handles function keys. So the names are plainly stale, probably copied from another form. Other document forms in this namespace (the GR, SR and DR ones) have the same naming and need the same treatment, so this is a coordinated rename.

I am renaming each method to frmDocAP_CP_<Event> and updating its subscription in the same place. I am keeping the explicit new EventHandler / new FormClosingEventHandler / new KeyEventHandler wrappers this file already uses rather than switching to method-group syntax. That keeps the edit a pure rename and easy to review. Access modifiers and bodies stay as they are. That includes the KeyDown body, whose comment notes that an earlier F12 branch returns before the later F12 branch can focus the remark box. That ordering is outside the scope of a rename, and I want to keep the two concerns apart.

Before renaming I need to search the form's other partial files and its designer file for any remaining reference to the old names. In the SR form, for example, the KeyDown handler lives in a separate partial file. Any missed reference would either fail to compile or leave a handler orphaned. A check should confirm that the project builds and that each event still fires exactly once. Load should still apply appearance and language, edit-mode Shown should still set focus, and edit-mode closing should still go through the save path.